The Rijndael decryption routine in the Brilanix.Cryptography code is hard to follow. The two values read from the trailing header block are held in locals named block4 and block5, which say nothing about what they mean. A few expressions also carry stray parentheses. Anyone reviewing or maintaining the size checks and the copy loop has to work out the meaning of these values by hand. I want the code to read clearly, with descriptive names and no needless clutter. Behaviour must stay exactly the same.

In the decryption method, the code decrypts the block at data.Length minus two Rijndael block lengths and applies DecrementBlockElements to it. It then reads two UInt32 values at offsets 0 and 4. The first is compared against srcBlockSize and, on mismatch, a CryptographicException with the text "Invalid block size has detected." is thrown. It also bounds the copy loop. The second, when it differs from RJNDAEL_BLOCK_LENGTH, reduces finalDataSize, and in every case it sets the copy size for the last iteration. So the first value is a block count and the second is the length of the final, possibly partial, block. The names block4 and block5 hide both roles, so I'm renaming them to blockSize and remainBlockLength.

I'm keeping this to a pure rename rather than restructuring the loop or pulling the header parsing into a helper. Every comparison, offset and arithmetic expression stays the same, including the check i == blockSize - 1 and the subtraction RJNDAEL_BLOCK_LENGTH - remainBlockLength. Because of that, there is no change in behaviour to reason about. While here, I'm dropping the doubled parentheses around password in CreateEncryptionKey, which don't affect anything. In the companion helper DecodePassCode, I'm inlining the single-use executingAssembly local and removing the outer parentheses on the return. That keeps the same key source and return value.

A test should pin down that behaviour is unchanged. Round-trip data of lengths that are an exact multiple of the block length and lengths that leave a partial final block, and check the output bytes and length match. Also check that a header whose block count disagrees with srcBlockSize still throws CryptographicException with the same message.